Loading a transaction by ID, and loading the day's volunteer roster, can leave the shared database connection in a bad state when something goes wrong partway through reading. If a row holds an unexpected value, such as a payment type that does not parse or a missing volunteer ID, the error is reported, but the reader is never closed, so the shared connection stays open and busy. Later database work in the app can then fail for reasons that have nothing to do with the original bad row. The reader should always be released, whether the load succeeds or fails.

In the transaction loader, I open a SqlDataReader on the shared CPOSConnection.DBConnection with CommandBehavior.CloseConnection. I read a single row into the transaction's fields and then call reader.Close() at the end of the block. With CloseConnection, that Close is also what releases the shared connection. The comment above the call already says the next command has to open the connection again. So the code assumes the reader always gets closed.

That assumption holds only when nothing throws. Several lines inside the read block can throw. Enum.Parse on the PaymentType string fails if the stored text is not a valid PaymentType name. The casts to EnTransactionType and CShop.enShops come from integers, so they do not throw. The CReaderUtil getters might throw on odd data, but I would need to look at them to be sure. When anything throws, control jumps to the outer catch and reader.Close() never runs. The reader stays open, and so does the shared connection. The next command on CPOSConnection.DBConnection probably fails, either because a reader is still open on it or because it is already open when the caller tries to open it. The user then sees a second, misleading error on top of the real one.

The fix is to put the reader in a using block, so it is disposed on every exit path. Disposing a SqlDataReader closes it, and with CloseConnection that also closes the connection. I prefer this to a try/finally with an explicit Close because it is shorter and matches how readers are normally handled. I also want to keep CloseConnection rather than manage the connection separately here. The rest of the code depends on the reader owning the connection's lifetime, and changing that convention in one method would be riskier than the leak itself. The row-mapping logic stays exactly as it is. HasRows && Read(), _isDirty = false and successful = true all only move one level deeper, and the explicit Close call goes away.

On the normal paths, behaviour does not change. With no matching row, the reader is still closed and successful stays false. With a good row, the fields are filled exactly as before. On the failure path, the using block disposes the reader before the outer catch runs, so the catch sees a closed connection. Any fields assigned before the throw keep their values, as they did before. I am not changing that here.

The roster loader has the same problem. Its comment says a non-null int is required for VolunteerID and that anything else throws into the catch, which shows a message box and logs the error. In that case drRoster.Close() is skipped too. I will wrap drRoster in a using block the same way and keep the rows already added to the grid. Other places in the project that call ExecuteReader with CloseConnection probably deserve the same review, but I have not checked them.

A test should load a transaction whose PaymentType text is invalid and confirm the call reports failure. It should then check that CPOSConnection.DBConnection is closed and that a following load of a valid transaction succeeds. A matching roster test should use a null VolunteerID and check that the connection is released afterwards. A plain successful load should still return the same field values and leave the transaction clean.